The service contract carries a misspelled operation, RefereshConfigurationFromRegistry, and its boolean parameters are named inconsistently. Some are PascalCase (DetectActiveProfile, SaveToRegistry), and SaveProfiles calls its second flag userProfiles in the interface and client proxy but designMode in the service. The interface comment for that flag describes a user-or-admin choice that does not match how callers use it. Clients should call the operation as RefreshConfigurationFromRegistry. Contract, service and proxy should use the same camelCase names and accurate documentation. Nothing else about the operations should change.

Right now the service implements RefereshConfigurationFromRegistry explicitly through IWcfService, and it simply returns Configuration.RefreshConfigurationFromRegistry(). So the static method is already spelled correctly and only the contract name is wrong. SaveProfiles takes designMode in the service and passes it to Configuration.SaveConfigurationToRegistry. The interface and proxy call the same position userProfiles, and the doc comment says it picks user or admin profiles. The tests pass true when saving a corporate collection as admin. So the honest description is that designMode selects the corporate profiles rather than the user's. DetectActiveProfile and SaveToRegistry are plain parameters with PascalCase names. GetProfileCollection also uses a terse local named col.

My plan is to rename everything to the correct, camelCase forms in the interface, the service, the client proxy and the tests together, and to rewrite the two doc comments. I could add a correctly spelled operation next to the misspelled one, but that would keep two entry points for the same thing. Since client and server ship together here, a clean rename is simpler. While I am at it I will fix similar spelling slips nearby, such as newLanStaus, and give vaguely named locals descriptive names.

The key edge case is the wire contract. A WCF operation's name probably comes from the method name unless OperationContract sets one. Parameter names probably become element names in the message. So this rename likely changes the contract, and any separately deployed client would need rebuilding. I still need to check for other callers, configuration or scripts that refer to the old operation name. Behaviour should not change. The existing round-trip tests already save corporate profiles, clear them, refresh from the registry and check the profiles come back. With the new name they should still pass, and the test that asserts the refresh returns true should too.